When an island is saved to XML and loaded back, its segments come back empty, even though the saved file contains them under "Segments". The loaded project then shows islands with no segments, and their length and module counts are wrong. Loading should restore every segment that was saved, in order, and SegmentList should show them straight after loading. Separately, computing an island's length and module count should not crash when a segment package has no module attached. That package should simply not count as a configured module.

Today SegmentList is the real store and is marked XmlIgnore. SerializedSegmentList is the serialized view: its getter builds a fresh cast copy of _segments, and its setter replaces _segments. When reading a list property, the XmlSerializer probably calls the getter and adds the parsed items to the list it gets back, without calling the setter. Each read of the getter hands out a throwaway copy, so the items go into that copy and are lost. That would explain islands that come back with no segments after loading.

I don't want to make the getter return _segments itself. Its type is List<ISegment> and the serialized view has to be List<SegmentDataModel>, so a copy can't be avoided. Instead, when the getter hands out an empty list, I keep a reference to it in a pending field. The serializer can then fill it, and the next read of SegmentList moves those items into _segments and clears the reference. SerializedSegmentList's getter goes through SegmentList, so pending items are merged before any new copy is made. Both setters clear the pending list so a stale buffer can't be appended later. I only keep the list when it is empty, which is the deserialization case. A non-empty copy handed out during saving must not be tracked, or its items would be added a second time. One remaining risk is a caller that gets an empty SerializedSegmentList and adds to it on purpose; that now works too.

In the length and module-count calculation, package.Module.Type is read without a null check, so a package with no module throws. I'll add a guard so such packages are skipped for the module count.

Tests should check that an island with several segments keeps them all, in order, after a save and reload. They should also check that reading SegmentList twice doesn't add the segments twice, that saving twice gives the same result, and that a package with a null Module doesn't throw.